The holding-view page's load code is hard to read because of two local names. The result of `CheckIfDalvezoAPIPage()` is held in a variable called `s`, and the first entry of the BOB bank response messages is held in `stufirstString`. Neither name says what the value means. Anyone who maintains the alert and stylesheet logic has to work out both meanings each time. I want these locals to have descriptive names that match the cleanup going on in the rest of the page class. Page behaviour must not change: the same stylesheet choice and the same alert messages.

In `Page_Load`, the code calls `CheckIfDalvezoAPIPage()` and stores the result in `s`. It compares `s` against "DPHOLDINGVIEWA.ASPX" and "DPHOLDINGVIEWAM.ASPX" to set `hidCSSFileName.Value` to the "RL/styles.css" or "RL/stylesM.css" path under `ConfigManager.CSS_NETNET_FOLDER_PATH`. Further down, when `Session["BOBBankResponseMsgs"]` is set, the code casts it to a `List<string>` and takes element 0 into `stufirstString`. It then branches on whether that value is "HOLD REQUEST" or "RELEASE REQUEST". With exactly two messages, it checks element 1 upper-cased against SUCCESS and FAILURE to choose among PG32 to PG35. Otherwise it checks whether the list contains "Failure" to choose PG36, PG37, PG32 or PG33.

The problem is only naming. `s` hides the fact that the value is a page name that drives the stylesheet. `stufirstString` says where the value sits in the list but not what it is. The value is the request type, and every branch keys on it. I'll rename them to `sPageName` and `strRequestType`. The same kind of renaming is happening in the other parts of this partial class: `requestQtyTupleList` becomes `lstSelectedScrips`, `strResponse` becomes `strErrMsg`, `dsPortfolioData` becomes `dsServiceStatus`, and `style` becomes `strGridHtml`. So this piece should follow the same prefix conventions.

The code does suggest a bigger option. The eight near-identical branches could collapse into a lookup from (request type, outcome) to a message code, or into a switch. I'm not doing that here. This pass is meant to be a pure rename that a reviewer can check by eye. Restructuring the conditions would make it harder to confirm that each combination still gives the same message code. That refactor can come later, on top of clearer names.

Both variables are locals, so the rename cannot reach across the partial class files. I do need to check two things in the rest of `Page_Load`. First, that no other local or field already uses `sPageName` or `strRequestType` in an overlapping scope. Second, that every use of `s` and `stufirstString` is renamed. I count one comparison per branch, and the compiler will catch any I miss. `s` is short enough that a textual find-and-replace would be risky. I'll rename through the IDE or by hand, not by string substitution.

The comparisons keep their exact form: the string literals, the `ElementAt(1).ToUpper()` calls, the `Count == 2` split and the `Contains("Failure")` checks. Some of these deserve their own look later, such as the case-sensitive `Contains` and what happens when the session list is empty. Changing them here would mix behaviour changes into a rename.

For verification, a test or manual check should confirm three things. Loading as "DPHOLDINGVIEWA.ASPX" still selects the styles.css path, and "DPHOLDINGVIEWAM.ASPX" still selects stylesM.css. Each combination of request type and response in the session list still registers the same alert code as before: two-message success and failure for hold and release, and the longer-list cases with and without "Failure". If those outputs match, the rename is correct.